The test harness that drives the program through the clock's display lines is too rigid for the clock tests we want to write. A display line can only be matched exactly, so lines that contain a running time cannot be waited for. Tests cannot read back the lines that arrived after a given point to check that nothing else was sent. A button press always releases every button, so a test cannot keep one button held while pressing others. The harness needs all three of these.

Today WaitForLine searches Lines from the index `after` for an entry equal to the given string and returns its index, or gives up after `seconds`. Count returns only the number of lines. Press writes the button letters into clock.txt, sleeps, writes an empty string to release them, and sleeps another 200 ms. The clock tests need more than that. Flight time keeps ticking, so "FT    00:\d\d" has to match whatever seconds are showing. Some tests must check that only one line, or no line, arrived after a point. The alarm test must hold C and then press C together with S.

I'll treat the argument to WaitForLine as a regular expression and anchor it with ^ and $, so a pattern still has to match the whole line, as an exact match does now. The one risk is that a literal line containing regex characters changes meaning. A pattern like " +30.0V" matches a line of spaces followed by 30.0V, because " +" means one or more spaces and the "." matches any character. The timeout message keeps naming the pattern. Instead of Count, LinesSince(first) returns a copy of the lines from that index on, taken under the lock. Its length gives the old count, and comparing its contents lets a test assert the exact tail.

Press splits into Hold, which writes the button set to clock.txt and sleeps without releasing, and a Press that calls Hold with the buttons and then Hold with an empty string. The default wait rises to 250 ms. Callers of Count or of the old Press timing probably need a look. Tests should cover a regex match on FT, the exact lines since a mark, a three-second hold of C, and holding C while pressing CS.